Several of the EltaTix UI test classes each carry their own private copy of the same helper. It polls a condition, advancing the running program five frames at a time until the condition holds or a deadline passes, then asserts the condition. The backup tests, the upload tests, the save/open tests and others all duplicate it with the same default of 120 seconds. I want one shared waiting facility that every test class uses, with the timeout stated at each call. Then a fix or tweak to how tests wait happens in one place, and the wait limits are visible where they are used.

Today each test class defines its own `Until(Func<bool> done, int seconds = 120)`. It computes a deadline from `DateTime.Now`. While the condition is false and the deadline has not passed, it sends "frames 5" through `StartedProgram.Input`. At the end it calls `Assert.True(done())`. The copies in BackupTests, UploadTests and the other files are identical. Some callers pass 300, 60 or 30 seconds, and most rely on the 120 default. The constructors all use it to wait for `LOParseManager.Instance.IsEnable` before any test runs.

The duplication is the problem. `Until` only ever drives `StartedProgram`, so it belongs next to `Input` on `StartedProgram` as a static method. Every class can then call `StartedProgram.Until(condition, seconds)`. I could instead move it into a shared base class for the tests. These classes don't share a base today, though, and every call already goes through `StartedProgram`, so a method there is the least intrusive home. It still needs writing in `StartedProgram`, with the same loop and final assertion, so behaviour doesn't shift.

I'm dropping the default and making every call state its timeout. Former default callers get an explicit 120. In BackupTests that covers the constructor's LibreOffice wait, the backup count waits, the save-as wait, and the restore-from-recent-files wait that checks the current file is the backup copy with three pages. The 300, 60 and 30 calls in UploadTests keep their values. Each private copy is deleted. I also need to check that none of these files still uses `Func` or `DateTime` for anything else before I trim imports, and that the files not covered here get the same treatment.

The edge cases stay the same as long as the shared method mirrors the old one. The condition is evaluated once more after the loop, so a condition that turns true right at the deadline still passes. A condition that throws still propagates, because several lambdas dereference `CurrentFile` or `Player.Find` results. No new test is needed. The existing UI tests exercise every call site, and they should pass exactly as before. That shows the shared wait keeps the frame stepping and the final assertion.